When an automatic backup or file transfer is scheduled for a weekday other than today, the next run is computed wrongly whenever the chosen time of day is still later than now, so it does not land on the intended day. Separately, when a copy between folders starts, the progress counts carry over from an earlier copy instead of starting fresh, which makes the progress reporting wrong.

In both scheduling paths, the backup one using dtpBkpAutSchedule and the transfer one using dtTimeTransfer, the branch for a specific weekday (intDaysToRun up to Saturday) only enters the loop that moves the date forward when the picker value is earlier than dtNow. That loop probably advances day by day until the weekday matches. If the target weekday differs from dtNowWeekDay but the time today is still ahead, the loop is skipped and the run stays on today. I am adding a second condition, intDaysToRun != dtNowWeekDay, to both checks. Now the date moves forward whenever the weekday differs, and the time comparison still governs same-day cases. A test should cover a different weekday with a later time, the same weekday with a later time (should stay today), and the same weekday with an earlier time (should go to next week).

For the copy, CopyFiles.countListCopy and _countCompareCopy are static and never reset, so a second copy starts from the old totals. I am zeroing both once the source directory is confirmed to exist, before the destination prompt.